A skill sequence that hangs blocks off an event of one of its skill's own components never fires, so those blocks do nothing when the skill is cast. We want an event block to bind to a named component on the sequence owner's object. Its blocks should then run at every cast of the skill and never when the skill loads. Data-driven skill behaviours depend on this.

Today the event manager's indexer only returns an instance registered under the name, or the owner's game object when the name matches it. A component such as a SkillDamageComponent named "Damage" is never found. The event block's ComponentInstanceName and SenderInstanceName setters are empty, so the name from the sequence file is thrown away. ClassField never resolves its type when it is constructed. It also looks the type up by loading "EngineStub.dll" from the current directory, which probably fails when tests run from another folder. Even when binding gets that far, CreateDelegate by method-name string may not match the handler's signature for events whose arguments are narrower than EventArgs. I plan to resolve the handler's MethodInfo explicitly instead.

My fix falls back to the owner's components and matches on a field or property called "Name" through FieldOrPropertyInfo.FindExistingField. Registered instances and the object name still win first. ClassField will resolve its type at construction from the assembly that already holds it, found with Utility.FindType. The test builds a knight whose skill has a named damage component and a sequence, plus an archer with health. It checks that health is still 900 after a couple of frames, so nothing fires at load. Then it casts once and expects exactly one application of 80×1.5 − 35×0.5.